Uploading a local document fails when the file is read-only or is still held open by another program, such as the Office application editing it. Uploads should still succeed in those cases, since the upload only needs to read the file's contents.

Today the upload opens the local file with new FileStream(FileName, FileMode.Open). That overload asks for read-write access and shares only reading. So a read-only file cannot be opened, and neither can a file another process holds open for writing. The open throws and the upload is treated as failed. UploadDocument only reads the stream, so write access is never needed. I specify FileAccess.Read and FileShare.ReadWrite explicitly. FileShare.Read alone is not enough, because it refuses to open a file that someone else already has open for writing.

The same pattern appears at every upload site in the components, in the using blocks, in the plain assignments and in the File.Open call, so I change them all the same way. The existing comment needs rewording so it no longer describes the old failure. FileMode.Open still throws when the file is missing. A test should open a read-only file, and a file held open for writing by another handle, and confirm both upload.